The grid's table-view scrolling and cell-bounds code uses opaque field names such as cgv and cgt. That makes the layout-validity loop and the first-visible-row logic hard to read and maintain. These fields should get names that say what they hold, and behavior must not change.

In the method that scrolls a row into view, a loop calls RecalcRowCount until the flag cgv is set, so that the row bounds measured afterwards are current. After that, if the row is not visible and it is at or before cgt, the code assigns FirstRow to that row. The flag clearly means the layout is valid, and cgt holds the current first visible row. I am renaming them to layoutValid and firstRow. I am renaming rather than adding wrapper properties, because that keeps every access a plain field read with identical semantics. The comparison stays `row <= firstRow`, and the -1 and -2 exclusions stay as they are.

The rename has to be applied to every use of these fields. That includes IsCellVisible, GetCellBounds, the RowCount getter, and the drag-scroll code that steps FirstRow by one using cgt. In the same pass I am renaming ciq to rowCache and chl to resizeState. No test exercises new behavior here. Existing tests for scrolling a row into view and for cell bounds should simply still pass, and the project must compile with no leftover references to the old names.